The test helpers can only check the board once a swipe has fully settled, so a test has no way to see what candies do while they move. A new test needs to confirm that, when the drop resolves in one step, refilled candies fall straight down their columns and never drift outside the board's columns on the way. Swiping and settling should let a test run its own check after every frame, and existing callers should behave exactly as they do today.

Right now Swipe seeds UnityEngine.Random from the cell, drags one cell towards dir, and then calls Settle(). Settle runs Engine.Frame in a loop until the board has waited for a move (or the game is complete) for 30 straight frames, or until `most` seconds of 1/60 steps have passed. Nothing runs between frames, so a test only sees the end state. A problem that shows up only during the animation, such as a candy sliding sideways past the edge columns before it lands, can't be caught.

I'll add an optional Action eachFrame parameter, null by default, to both Settle and Swipe. Settle calls it right after each Engine.Frame, and Swipe passes it through as Settle(30, eachFrame), keeping the same 30 limit that its plain Settle() call uses now. Because of the defaults, every existing caller compiles and behaves the same. I could have added a separate polling helper, but a per-frame hook inside the existing loop reuses the settle conditions and doesn't need a second frame loop. The hook runs before the waiting check, so it also runs on the final frames. A test should swipe on a level with the one-step drop and, on every frame, assert that each CandyItem's x stays between the first and last column positions, with some slack. It should then check that the step count and errors still come out right.